When a report screen is closed and then shown again with the same view model, the preview stays blank. It no longer follows selection changes either, so the user sees an empty page until the view model is replaced. Reopening the screen should show the current preview again and keep it updated.

Right now ReportView hooks up to its ReportViewModel only in the DataContextChanged handler, which sets _viewModel and subscribes to PropertyChanged. On Unloaded it unsubscribes and clears the page, and it probably also nulls _viewModel. When the control is reloaded with the same DataContext, DataContextChanged does not fire, so nothing subscribes again and nothing is navigated. I can't rely on the DataContextChanged path for reattachment. A Loaded handler is the right place for it, because Loaded fires on every return to the visual tree.

The Loaded handler has to be a no-op when _viewModel is already set, since the first load follows DataContextChanged and would otherwise subscribe twice. It also does nothing when DataContext is not a ReportViewModel. Otherwise it attaches and calls NavigatePreview with PreviewSource. I need to check that Unloaded really resets _viewModel to null, or the guard blocks reattachment. A test should cover unload, reload, a single subscription, and the preview updating when the selection changes.